In the editor's log list view, clicking on the filter checklist, the character filter dropdown, or the log file dropdown also selects the log line underneath the control. Clicking to the left of the list, where the controls sit, selects a line too. Clicks on those controls should only operate the control. A line should be selected only when the pointer is actually over the list.

The draw loop sets mouseOnLine whenever the mouse Y falls within a row's 20-pixel band, whatever the X coordinate. Update then acts on mouseOnLine when mouseLeftClickedOnScreen fires, guarded only by the bounds check against filteredList.Count. So a click on filterChecklist, characterFilterDropdown or logFileDropdown, which overlap or sit beside the rows, also selects the line at that height. Two fixes are needed. Row hit-testing should also require MousePosition.X >= xPosition, so the area left of the list doesn't count. Update should skip line selection when any of those controls reports mouseover. A dropdown can open over the rows, so the X check alone would not cover it.

logFileDropdown can be null, so it needs a null check. The other two are probably always created, but I should confirm that. Tests should check three things: clicking an opened dropdown over a row leaves the selection unchanged, clicking left of xPosition selects nothing, and clicking a row with no control hovered still selects it.